The publisher registry form no longer builds. It still refers to the export-layout record type through a "book" namespace prefix that the project no longer provides. Its calls that insert the default order-export layouts (Zanichelli, ATLAS, DeAgo, Loescher, BOOK) also pass only the record, with no error-message argument. The form should compile again and behave as it does now. When a publisher has no layout, the default one should be created. The layout list should still load from APP_TRACCIATORECORD. Any insert failure should now be reported through the usual error text instead of being lost.

The form seeds default layout rows. For each known publisher it queries for an existing layout. When the DataTable is Nothing or has no rows, it sets FilePath and NomeFile and calls oTempTracciti._Inserisci(oTempTracciti). The Loescher branch differs: it first calls _DeleteByCodRed and then inserts. Afterwards the form walks dtListaTraciati from GetMenu_AsDataTable and builds one book.Strutture.TracciatiRecord.Editori.Tracciati per row, filling id, Coded and PathFile from the columns "id", "Codred" and "FilePath".

There are two build errors. The structure now lives in a plain Strutture namespace inside the project, so the book prefix no longer resolves. Other forms are moving to Calriria.Strutture or to an unqualified Strutture for the same reason. The five _Inserisci calls each pass one argument, while the neighbouring calls pass an error string. That includes the query, the _DeleteByCodRed call with PublicVariabili._pErrore, and GetMenu_AsDataTable. So _Inserisci probably expects that string as well.

I'll qualify the type as Strutture.TracciatiRecord.Editori.Tracciati, which matches FrmAnagraficaGruppoEditori. I'm not adding an import just for this one line. For the error argument I'll pass _pErrore, the same bare name GetMenu_AsDataTable already uses in this form. The Loescher delete spells it PublicVariabili._pErrore. I believe both refer to the same shared variable, but I should confirm that _pErrore isn't shadowed by a form field here. Nothing reads _pErrore after the inserts, so a failed insert still won't stop the loop or alert the user. I'm not adding that handling in this change. It would be worth a separate look.

A test should start from an empty APP_TRACCIATORECORD and open the form. It should check that the five layouts are inserted with the FilePath/NomeFile pairs Zanichelli.xml/ZANICH.ord, ATLAS.xml/ATLAS.ord, DeAgo.xml/DEAGO.Ord, Loesher.xml/LOESCHER.Ord and BOOK.xml/BOOK.csv. A second run should not insert duplicates where the existing-layout check applies. The test should also confirm that the list built from GetMenu_AsDataTable has one entry per row, with id, Coded and PathFile matching the table.